The report dialog's wording lives as literal strings inside the form. That covers the sentence about what a report contains, the "Sending..." status, and the three outcome messages (sent, will send later, couldn't make it). Any other place that talks about reports has to repeat these texts by hand. That means they can drift apart and tell users different things about what leaves their machine. Each of these messages should be defined once and shared, so every surface says the same thing. Separately, the reports check in Start reads its helper's output through a variable named "ignored", which is misleading.

Right now ReportBox builds its note label from two full literal sentences. The crash case asks "Send zalriVia a report so we can fix it?" and the other case says "It helps us fix what went wrong." Both then repeat the same clause about zalriVia's own logs, the Windows and Claude versions, and never files, chats or passwords. The status label also gets literal text for sending and for each Reports.Result outcome: Sent, Later, and the fallback. Start in Reports separately calls Run("--send-reports", out ignored) and then passes that same variable to FirstLine for the log. So the name claims the value is thrown away when it is actually used.

I want the shared wording to live on Reports as named strings. I plan HasSentence for the contents clause, and Sending, Sent, Later and Failed for the status lines. The dialog then only adds its own lead-in question or statement in front of HasSentence. I keep the lead-ins in ReportBox because they depend on whether a crash triggered the dialog, which is the dialog's concern. Making the whole label text a single shared string would lose that distinction. The new strings need to keep the current texts word for word so nothing visible changes. The note must keep its single space between the lead-in and HasSentence. Other places that mention reports, probably a tray or settings path, still need a look so they can switch to the same members. Renaming ignored to output is purely cosmetic: the exit-code logic and the log text stay the same.

A test should check that both variants of the note start with their own lead-in and end with Reports.HasSentence. It should also check that each Result value maps to the matching shared string: Sent to Reports.Sent, Later to Reports.Later, and anything else to Reports.Failed. In preview mode the status must still not be set to Reports.Sending.